The code that handles routes names things inconsistently. Some injected `SiteRoutes` dependencies are called `sites`, which reads like site data or the sites API. Some locals use snake_case, such as `in_language` and `ref_`. Some doc comments point readers to an old source for the outside-service reply. Names and comments should say plainly what each thing is.

In `SelectionRoutes`, the injected `SiteRoutes` lives in a field called `_sites`, and `ChatRoutes` takes it as a primary-constructor parameter called `sites`. Only `ChatRoutes` also touches site-related APIs. `ChatRoutes` already takes `ISitesApi sitesApi`, so `sites.SiteAsync(...)` is easy to misread as a call on the API. I'll rename the field to `_siteRoutes` and the constructor parameters to `siteRoutes`, since that matches the type and removes the ambiguity. Nothing else changes: the `SiteAsync` calls and the failure handling stay exactly as they are.

While I'm doing this, I'll fix the other naming problems I found. `in_language` in `Texts.Get` becomes `text`, and the `ref_` pattern variable in `SiteRoutes` becomes `clientRef`. The `RouteRead` docs should name `RouteContext.ReadAsync` as the source of the outside-service reply. Because this is a pure rename, the existing route tests should pass unchanged. I still need to check for any other places that construct these classes or refer to the old names.